The guild war dialog builds the enemy guild mark from the two mark layer fields in the guild war info, but each value goes through an explicit int cast first. Those fields now hold int values, so the casts should go and the mark should display as before.

When `apGuildWarInstance.NetGuildWarInfo` is present and `m_Mark` is set, this block puts `enemy_guild_mark_layer1` and `enemy_guild_mark_layer2` into a `List<int>` and passes the array to `m_Mark.InitGuildMark`. Today each field gets an `(int)` cast. That made sense while the fields had some other type. Their declarations are changing elsewhere to int, so the casts are now noise. They would also hide any later type drift that ought to fail at compile time. Dropping them lets the compiler check that the fields really convert implicitly to int.

I keep the list, the null checks and the layer order as they are. I still need to look at every other place that reads or writes these two fields, such as serialization and other mark displays, so they match the new type. A test should check that a known pair of layer values gives the same array, in the same order, to `InitGuildMark`.